The chef store trading loop between players has no end-to-end coverage. Nothing checks that a player can put ingredients up for sale from her chef store, that the server keeps that listing, that removing a sale costs cash and drops it from the server, or that another player's food truck then shows the listing with the right count and seller name. We want a two-player scenario that drives this through the real scenes on a shared server. It should catch regressions in the sale flow and in the listing data that passes between players.

The test file builds a returning player's saved game with the `Game` helper. That save holds a fixed list of completed tutorials, some user details and a small set of placed objects: a chef, a table and two chairs. Each scenario boots one or more simulated devices against the same server folder. Nothing yet reaches the chef store or the food truck. The starting save probably doesn't meet the conditions for those features, because some tutorial gating or a required map object is missing. I will add tutorial ids 133 and 9500 to `completed_tuts` and place one more object, `o_id` 20801 with entity 2003 at [111,141], in every generated game. The other scenarios share this fixture, so they should still pass. It is worth rerunning the whole class to confirm that the extra object and tutorials don't disturb their layouts or flows.

The scenario itself runs in two processes on one root. In the first, Ann is level 9 and has six of ingredient 4450 in storage. She taps the map object with entity 9450 to open `ChefStoreScene`. I still need to confirm that entity 9450 really exists on her map after boot, since none of the objects the fixture places has entity 9450. For each free slot, the test taps the add-item row, which opens `StoreItemPickScene`, and presses the pick scene's sell control at whatever amount and price it offers. I would rather not set the amount or price by hand. Accepting the offered values exercises the real defaults and keeps the test independent of slider details. The observable effect is storage: six drops to three, then to two.

Next I check the server side. I read the server records and assert that `listings` holds exactly one player entry with two sales. Then I tap the second sale row, which is a `StoreSceneSaleItem`, and confirm in `ChefStoreItemRemoveDialog`. Three things should follow. Cash falls by 2. `SCChefStoreManager` reports slot 1 as `eSCChefStoreSlotStateEmpty`. The server's single remaining listing has a `sale_count` of 3. The cash cost of 2 is whatever the game charges for this removal, and pinning it catches pricing drift.

In the second process, Bob boots a fresh level-9 game. His food truck is entity 10087. It has to drive in and park before a tap means anything, so I wait on `IsParkOn()` with a bounded `RunUntil` rather than a fixed delay. Then I tap it and open `FoodTruckScene`. The truck list should hold exactly one `StoreSceneTruckItem`, showing "3x" as the count and "Ann" as the seller's name. That proves the listing Ann left on the server reached another player with the right count and attribution.

The scenario comment also describes Bob buying the row, a second tap buying nothing, and Ann collecting the payment on her next start. This body stops at the truck row, so those steps are still unasserted. I should either extend the test to cover them or trim the comment so it matches what is checked.

I will add three small helpers. `OpenChefStore` taps the store and waits for its scene. `Slot<T>` fetches a slot's row component from the scroll content by index. `Sell` taps a free slot and sells from the pick scene. This keeps the scenario readable and reusable for later chef-store tests. The other files change alongside this one, probably so that the test server stores and serves listings and so that the store exists on the map. Those need a look to make sure the record shape, a `listings` object keyed by player with `sale_count` entries, matches what the assertions read.